The generator panel's render code is noisier than it needs to be. Every event handler attribute spells out its event-args type twice, and the checkbox binders use an odd double-underscore parameter name. This makes the panel harder to read and review than the other panels that are being tidied in the same pass. I want the panel to read like ordinary hand-maintained C#, consistent with the import, settings and change-password panels. Rendering, event wiring and the behaviour of copy, regenerate, the length slider and the option checkboxes must not change.

Right now each event attribute in the generator panel goes through `AddAttribute<MouseEventArgs>` or `AddAttribute<ChangeEventArgs>` with the type argument written out. The value passed in is already an `EventCallback.Factory.Create<MouseEventArgs>(...)`, an `EventCallback.Factory.Create<ChangeEventArgs>(...)` or an `EventCallback.Factory.CreateBinder<bool>(...)`. The callback's type already fixes the event-args type, so the explicit argument on `AddAttribute` only repeats it. The same applies to the copy button, the length slider's `oninput`, the five checkboxes, and the Regenerate, Close and Use buttons.

My fix is to drop the explicit type argument and let inference pick it from the callback. I expect the compiler to resolve the same generic `AddAttribute` overload that takes an `EventCallback<TArgument>`. For the `Create<MouseEventArgs>` and `Create<ChangeEventArgs>` calls the inferred type is plain. For the binders, `CreateBinder<bool>` should give back an `EventCallback<ChangeEventArgs>`, so inference lands on `ChangeEventArgs`, which is what the code states today. I will check this on the first build. If inference instead picks the non-generic object overload, the attribute would still carry a callback, but I would rather it bind the way it does now. I also considered keeping the type arguments and only shortening namespaces, but the other panels in this pass drop this kind of redundancy too. Those are the import panel's `AddAttribute` calls and the removed `RuntimeHelpers.TypeCheck` wrappers in settings and change-password. Matching them keeps the panels uniform.

The binder lambdas now take `__value`. I am renaming the parameter to `value` in all five checkbox handlers, for `lowercase`, `uppercase`, `digits`, `symbols` and `avoidAmbiguous`. The body stays the same: assign the flag, then call `Apply()`. The import panel's password binder gets the same rename, so the style matches across files. `value` is only a contextual keyword inside property setters, so it is fine as a lambda parameter here. If the class has a field or property called `value`, the parameter would just shadow it inside the lambda, which is legal but could confuse a reader. If an enclosing local has that name, the parameter would shadow it too, which C# has allowed for lambda parameters since version 8. I still need to check the rest of the class for either case before I settle on the name.

Everything else has to stay byte-for-byte in meaning. That covers the sequence numbers, the `SetUpdatesAttributeName("checked")` calls after each checkbox, the `BindConverter.FormatValue` for the checked state, and the `length` value on the range input. The copy button's lambda must still read `App.GeneratorResult` at click time, not at render time. Its explanatory comment stays as it is, as do the comments on `oninput` and on Regenerate reusing `Apply`.

The file already imports what it needs. It uses `MouseEventArgs` and `ChangeEventArgs` unqualified, so the web components namespace is in scope and no using directives change here. This differs from the change-password panel, which needs new usings for `Microsoft.AspNetCore.Components.Web` and `TenkaPass.UI.Components`. The import panel gets the same kind of edit as this one. Settings and change-password get the related cleanups: short names, no `TypeCheck` wrappers, and reformatted `if` blocks.

Since the goal is no change in behaviour, tests should pin the existing behaviour. Ticking or unticking each option checkbox should update its flag and regenerate the shown password. Moving the length slider should regenerate on input, not only on release. Regenerate should produce a new password while keeping the options. The copy button should copy whatever `App.GeneratorResult` holds when it is clicked. Close and Use should call `App.CloseGenerator` and `App.UseGeneratedPassword`. A component test that renders the panel and fires these events before and after the change would catch any binding that inference resolves differently.